The tree view's UI Automation provider touches the WinForms TreeView from whatever thread the automation client calls on. When a screen reader or test tool asks for or sets focus, it can fail with cross-thread errors. Both focus queries and focus changes should work reliably from any thread.

Today GetFocus reads this.treeView.Focused and walks the tree, and SetFocus calls this.treeView.Focus(), both directly on the calling thread. UI Automation calls server-side providers on its own worker threads, not on the control's UI thread. So these members touch a WinForms control off its owning thread. That can throw InvalidOperationException when a debugger is attached and is unreliable otherwise. The fix is to marshal. If treeView.InvokeRequired is true, each method invokes itself through Control.Invoke, then runs normally once it is on the UI thread.

Re-entering the same method keeps the existing logic in one place, so it isn't duplicated inside a lambda. Invoke, not BeginInvoke, is needed because GetFocus returns a value, and callers expect SetFocus to be done before it returns. Other members such as GetSelection probably have the same issue and still need a look. A test should call GetFocus and SetFocus from a background thread and check that there is no exception and that the focus state is correct.